The flight order booking model still refers to enum members by English names such as EnumTravelMode.Business, EnumOrderLevel.OrderLevel1 and EnumGenderType.Male. The enums it uses name their members in Chinese: the request DTO already defaults TravelMode to EnumTravelMode.因公. As a result, the model's defaults and checks do not line up with the enums, and the order type default reads like a travel mode rather than a flight order. A new booking form should default to a self-booked, business-travel, Android-channel flight order. The personal-pay and traveller rules should key off the correct travel modes, so that booked orders carry the right values.

Right now the model's property defaults and its ToDto logic reference English enum members: OrderLevel1, Business, Android, OfficialBusiness, Personal and Male. Elsewhere the same enums are used with Chinese member names, for example EnumTravelMode.因公 in the DTO defaults and EnumPassengerType.成人 in the booking page. So this file probably no longer compiles against the current enums, or at best maps to the wrong members. OrderType stands out. Defaulting it to something named OfficialBusiness mixes up the order type (what kind of product) with the travel purpose. The value I actually want is the flight order type, 机票.

I'll rename each reference to the member that carries the intended meaning:
- Level becomes 自助预订, which matches what the page assigns before submitting.
- TravelMode becomes 因公.
- Channel becomes 安卓.
- OrderType becomes 机票.
- The IsOnlyIndividualPay test compares against 因私.
- The null-gender fallback becomes 男.
- The traveller switch returns null for anything that is not 因公.

I'm keeping the logic itself untouched. Personal-only payment still applies when the trip is personal or the organization has corporate payment off. Travel data still exists only for business trips. Adding translation layers or re-adding English aliases to the enums would just keep two vocabularies alive, so I'd rather use the members as they are defined.

Other code that uses these enums has to follow the same renames: the booking and exchange pages, the search model and the DTO defaults. I'll check the remaining files for leftover English member names. Tests should pin down three things. A fresh model defaults to 自助预订, 因公, 安卓 and 机票. ToDto with TravelMode 因私 sets IsOnlyIndividualPay to true and leaves Travel null. A passenger with no gender comes out as 男.